The four setter methods that restore the stored sector data (year factor types, profile sector types, interruption costs and composite sectors) accept a byte array and rebuild whatever object types that blob happens to describe. Nothing checks that the result really is one of the lists the matching Get methods write. We want each setter to restore only those expected collection and element types and to reject any other content with an error. That way data coming from a file or another component cannot turn into unrelated objects while it is being read back.

Each of SetYearFactorTypeList, SzalsaZoTypeList, SetInterruptionCostList and SetCompositeSectorList builds a plain BinaryFormatter, wraps the incoming bytes in a MemoryStream and deserializes inside a try block. It probably casts the result to the expected collection afterwards. The formatter has no binder, so it resolves every type name and assembly name in the stream as written. Any cast check only happens after the whole object graph has been built. The cause is this missing restriction during reading.

I want a single SerializationBinder shared by all four setters, with a fixed set of types it allows. The binder is consulted as the graph is being read, so a type outside the set stops the read at that point. A check on the result afterwards would come too late. One binder for all four methods is simpler than one per method, and the allowed set is small. It covers ArrayList, the two dictionaries keyed by string and int, their KeyValuePair entry types, the two generic lists, and the four element classes CProfileSector, CYearFactor, CInterruptionCost and CCompositeSector. A dictionary also serializes its comparer. For that I take the runtime type of EqualityComparer<string>.Default and EqualityComparer<int>.Default rather than naming a comparer class, because the concrete class is internal to the framework. BindToType resolves the name with Type.GetType and throws SerializationException if the type is not in the set. A name that fails to resolve comes back as null, is not found in the set, and is rejected the same way.

There are open points to check. The element classes may hold fields of other non-primitive types, such as enums, nested classes or other collections. Each of those would need adding, or legitimate data would be refused. I also still need to look at what the existing catch blocks do with the new exception, and whether they swallow it or report it. Probably ArrayList is used by one of the Get methods, and that is worth confirming.

Tests should round-trip each Get method's output through its matching setter and get equal contents back. They should also check that a blob serializing some unrelated type is refused by each setter, with no object of that type being created.